The transaction layer's parameter direction values are to be spelled In and Out instead of Input and Output. The tracker classes that build stored-procedure calls still set their parameters with the old names. Once the rename lands, they will not build against it. Every tracker call site should use the new names. The behaviour must not change: each procedure still gets the same input and output parameters, in the same order, so the values read back from the result rows still line up.

This file builds each stored-procedure request by hand. It creates a TransactionParameter, sets its Type, fills in Value when the argument is non-null, and adds it to transactionData.Parameters. One method sends three inputs: a name, firstName and interactionAddress. It then adds a fourth, String-typed parameter marked Output, which comes back as row 3 of the result set. A later method takes ICUserId as an input the same way. Parameters are bound by position, so the only thing I touch is the direction value on each parameter. The order, the data types and the null handling all stay exactly as they are.

I could keep Input and Output as aliases next to In and Out in the enum, which would spare the callers. I'd rather not. Two spellings for one direction means new code drifts between them. Casting numbers at the call sites would hide intent. A plain rename at each call site is mechanical and easy to review.

The same edit is needed in the organization, location and interaction-address trackers, and in whatever else builds parameters. I still need to search the whole project for any remaining ParameterType.Input or ParameterType.Output, including any code that compares a parameter's Type. The existing quirk that a null name leaves Value unset is left as it is. A test should pin down that each procedure call still sends the same sequence of In and Out parameters with the same data types, and that the output read from row 3 still lands in the right field.